The plugins override GetSelectedStreamType and GetSelectedTriggerStreamType with tuple element names that differ from plugin to plugin. Here they are StreamType and SpecificType. Another plugin uses a misspelled strechamType. The override signatures should match the base declaration so every plugin builds and reads the same way.

In this plugin both overrides return a tuple of EnStreamType and EnStreamSpecificType with the elements named StreamType and SpecificType. The sweep override returns MC_Segment with MC_RawData_Sweep. The trigger override returns MC_Event with MC_Event_Trigger. The other explorer plugin names the same elements strechamType and specificStreamType. C# does not let an override use tuple element names that differ from the member it overrides. The base declaration probably has unnamed elements, so these names either break the build or at least do not agree with it.

I could pick one set of names and use it everywhere. Dropping the names is simpler: it matches the base and fixes the misspelling in the other plugin too. The returned values stay the same. I still need to search for callers that read .StreamType or .SpecificType from these results. Those callers would have to use deconstruction or Item1 and Item2 instead. A test should check that the solution builds and that both methods still return the same pairs.